When a save in the workflow item classes throws during query execution, the database connection stays open and the command is never disposed. Repeated failures can leak connections. Every save and delete should close its connection and release its command whether or not the query succeeds.

This save method opens command.Connection, calls ExecuteScalar, and unboxes a non-null result as decimal and then int into IDSeq. After that it closes the connection and disposes the command. If ExecuteScalar throws, for example on a constraint violation or timeout, those cleanup calls are skipped and the connection stays open. The same straight-line open/execute/close shape appears in the template input, comparison, item and task save/delete methods, so I'm fixing them all together. I'm using try/finally rather than restructuring into using blocks. The connection is probably shared or owned elsewhere, so the existing Close and Dispose calls, and what they touch, should stay exactly as they are.

The Open call stays outside the try, so a failed Open does not run Close on a connection that never opened. The null check stays, so an UPDATE still keeps IDSeq. The decimal-then-int unboxing also stays unchanged. A test should force ExecuteScalar to throw and assert that the connection state is Closed afterward. It should also confirm that a successful insert still sets IDSeq.